The invoice entry screen needs tests for two things users rely on. First, scrolling one invoice's item list down must not carry over to the next invoice. Editing another invoice should show only that invoice's items, from the top. Starting a new invoice should begin empty, with no leftover item scratch file, and saving it should store only the items typed in. Second, pressing Enter in the remark or memo field should list the remarks or memos saved before, newest first. Picking one with Return should put it back in the field.

The entry form keeps the item list's scroll position in VScrollBar3. It also keeps some working state: the item scratch file SalesItemTemp.txt in the Temp folder, and whatever index the scroll bar drives. This state probably lives across Edit (MenuItem3), Done (MenuItem76) and New (MenuItem11) rather than being reset per invoice. If it does, opening a second invoice after scrolling the first could start partway down the first one's list. It could also show the wrong rows, or seed a new invoice with stale items. I want a test that drives the real sequence with two stored sales records. One has a single item P009. The other has six items, P001 to P006, so the list is long enough to scroll.

The first test opens the six-item record by tapping PictureBox3 at the lower row. It edits, sets VScrollBar3 to 2, and goes back. Then it taps the upper row, edits, and checks that the item lines are exactly the single P009 entry. The second half scrolls the long invoice again, goes back, and presses New. It checks that no SalesItemTemp.txt exists, enters P007, confirms the save prompt with Yes, and finishes. The stored record at index 2 of the records must then hold only P007. If the scroll offset or the temp file leaked, the list would hold extra or shifted lines. Comparing only the item-code prefix keeps the check steady if quantities or prices are formatted differently.

The second test covers the remark and memo pickers. I save two invoices on 5 and 6 December 2026, each with a distinct remark in TextBox2 and memo in TextBox14. Then I open a new invoice and press Enter in TextBox2. ListView1 should show "Remark 6" then "Remark 5", newest first. Setting the second item as focused and selected before MenuItem315 mirrors how a user picks it, and TextBox2 must then read "Remark 5". Pressing Enter in TextBox14 should reuse the same ListView1 and refill it with the memos in the same order. That confirms the list is rebuilt for each field, not left holding remarks.

Whether the form code needs a fix for any of this still needs a look. If the tests fail, the reset belongs wherever Edit and New set up the item list. Neither test changes any helper; both use the existing FormDriver calls and the Items, Records, EnterItem and SetDate helpers.